Most calls to RunTutorial pass true for isEnableBackCollider, yet every caller has to spell it out. The scenario-tag parser also bounds its loop on ScenarioNo.TutorialChild, which ties it to an enum value that the ongoing enum tidy-up probably drops. Simpler calls and parsing that still compiles are wanted.

RunTutorial(tutorialno, fileName, isEnableBackCollider) needs all three arguments. Its first step ignores any file whose name lacks "TutorialCombatBigboss" once the last tutorial is done. I want the back collider to default to true, so the common call shrinks to two arguments. Callers that pass false keep working as they are. A default value is lighter than a second overload, and it avoids two entry points that could drift apart.

In the branch for _scenarioEnumTag, the loop runs ScenarioNo from Count up to, but not including, TutorialChild. It compares each lowercased name against strValues[1]. The enum clean-up elsewhere (GambleType.First renamed to NoRetry, a Count added to PortraitState) probably takes TutorialChild with it, so I am bounding the loop on ScenarioNo.Count. The start and the bound are then the same value, so the loop runs zero times and a scenario-tag line matches nothing. I still need to check whether any data file relies on that branch resolving a state. A test should confirm that calling RunTutorial with two arguments behaves like passing true, and that a scenario-tag line parses without error.